The user-scope class decides which customer types get unrestricted access and which skip the navigation filter. It does this with a bare magic number 0. That hides what the value means and can drift from the real customer-type definition. The sets should name the super-admin customer type explicitly.

Right now `CurrentUserScope` seeds both `UnrestrictedCustomerTypes` and `NavBypassCustomerTypes` with the literal `0`. The header comment maps `BypassNavFilter()` to CustomerType 0, but nothing in the code ties that number to a named customer type. A reader has to guess that 0 means super admin. If the underlying value ever changes, these sets silently grant the privileges to the wrong type. There is already a `CustomerType` enum in `Admin.DataTypes.DataKinds`, so I import that namespace and build each set from `(int)CustomerType.SuperAdmin`.

I keep the sets as `HashSet<int>` and cast, rather than switching them to `HashSet<CustomerType>`. The code that consumes them probably compares against an int customer type from the user DTO, and changing the element type would ripple into those checks. I still need to confirm that `SuperAdmin` really has the value 0, so behaviour stays identical. A test should pin down that a SuperAdmin user is unrestricted and bypasses the nav filter, and that other customer types are not.